The maid tests build their own little world. They insert hand-written base_maid, base_maid_exp, base_maid_talent, base_maid_other and base_vip rows with made-up values, such as a level cap of 10, and they send a hand-made baseInit block in the login reply. As a result they test the panels against data the game never ships, and they can pass while the real configuration behaves differently. The travel/snatch test and the maid-level panel test should run on the shipped base data and on a realistic town login, with levels and expectations that fit that data.

In MaidTravelsAndSnatchesAnothersMaid, the PanelHost is built from Grow plus five inserted rows. One is Anna as base_maid 101 with max 10, and one is a single base_maid_exp row for level 3. The others are a talent row, a speedup row and a vip row with headoff 3. The Before payload carries its own baseInit with an empty fb and actionPro and maid_max 3. The Maid helper describes Anna at level 3. The panel test in the other class does the same kind of thing: it inserts exp rows for levels 3 to 5 and expects "Lv3/10", then "Lv4/10". The 10 in those numbers comes only from the fake rows. That is the problem. Each test carries its own version of the config, and that version can drift from base.sql without anyone noticing.

I want both tests to rely on the base data the host already loads. Then base_maid 101 comes from base.sql, and the login part of the payload comes from a shared TownLogin(7) fragment instead of an inline baseInit. In the test class it is called unqualified, and in the panel test it is called as PanelHost.TownLogin. I could keep the inserted rows and just fix their values, but that only copies base.sql into the test and lets the two drift apart again. Dropping the rows removes that whole kind of mismatch.

Moving to the real data changes the numbers. The maid's level in Maid becomes 1, which is a level the shipped data probably covers, and the doc comment now says the maid comes from base.sql. The panel test starts at level 1 and expects "Lv1/3", then gets a reply at level 2 and expects "Lv2/3". This assumes the shipped Anna still has that name and a cap of 3. It also assumes base.sql has exp rows for levels 1 and 2 and that the shipped vip and talent rows meet what the travel flow needs. The headoff count used to come from the inserted vip row. I still need to check that the real vip level 0 row gives the one-key snatch path something usable. I also need to check that TownLogin supplies whatever maid_max and baseInit fields the maid panel reads.

The tests should now pin down values that come from the shipped config: the name "Anna" and the "LvN/3" text, including the update after a server reply. The travel test should still reach its snatch outcome with no extra rows seeded. If base.sql changes, these tests are meant to fail loudly, and that is the point.